Two camera problems need fixing. Choosing the Bluetooth microphone preference picks a USB accessory or USB device, so the user never gets their Bluetooth headset mic. Also, when stopping a recording or releasing the camera fails (for example, because another process holds the camera), the error is swallowed. The camera is then left half-released and still flagged as recording. Instead, the app should be told about the failure and the camera fully cleaned up.

The preferred-microphone switch maps BLUETOOTH to a search for AudioDeviceType.UsbAccessory or UsbDevice. That looks like a copy mistake from the USB cases, and it means a Bluetooth headset is never chosen. The Bluetooth input type Android exposes for recording is BluetoothSco, so that is what I match on. If no SCO device is present, FirstOrDefault returns null, same as the default case. I should check that the caller already handles null.

In the release path, the catch block only calls _mediaRecorder.Release() and Control.Camera?.Lock(). The comment claims _isCameraInitialized stays true on failure so a later disappearing or sleep message can retry. But the camera is never released, and Control.IsRecording stays true, so the UI and state are wrong. I'd rather clean up fully on the spot than count on a retry. So the catch first raises the exception through _crossPlatformView.OnCameraExceptionCommand so the shared layer can react, then null-guards the recorder, clears IsRecording, locks and then releases the camera, and clears the flag. The comment needs rewriting to match. OnCameraExceptionCommand is probably a new bindable property on the shared view, so that side needs adding too. A test should make Stop throw and then assert that the command fires, IsRecording is false, and _isCameraInitialized is false.